When a send order has several senders, the order list shows one row per sender. Each row's auto-send column should name that row's own sender. Today every row names the first sender instead. On a direct-delivery order with two senders, both rows end up showing the same account, which misleads whoever reads the list.

The loop over evsanoSendOrder[i].senders builds one row per sender, taken as item. bot_steam_uid already comes from item.sender_steamid. But is_auto_send calls AutoSend with evsanoSendOrder[i].senders[0].sender_steamid, so every row of a multi-sender order gets the first sender's id. The comment above the loop defends the senders[0] read only for the case of zero senders. Inside the loop that case cannot happen anyway, so the comment explains nothing useful. The fix is to pass item.sender_steamid, the same value bot_steam_uid uses. Then both fields agree on every row. I'll trim the comment to match.

The using directives for SteamModel, SteamTradeBot and SteamTradeCom look unneeded here. Probably nothing in this file still depends on them, but I'll confirm it builds without them. A test on the paging manager should load order S2001, which has two senders. It should check that the rows' is_auto_send values are the two distinct sender ids and equal their bot_steam_uid values. It should also check the total row count, one row per order plus one per sender of each send order.